When a player makes five mistakes in the TimesTables5 round, the level hides itself and the "practice makes perfect" screen appears. If that same level window is opened again without being reset and the player answers wrongly once more, the game crashes instead of counting the mistake. A sixth wrong answer should simply be counted, with the level staying on screen and usable. The same crash affects the other levels that reveal one picture or X per mistake, so they should all behave the same way.

Right now a wrong answer increments `IncorrectAnswers.Text` and then indexes into the five-element array from `Pictures()` using that count minus one. Counts one to five map to `PictureBox1` through `PictureBox5`. Nothing resets the counter when the hidden form is shown again, so the next mistake makes the count 6. That asks for index 5 in a five-element array and throws. The `= "5"` check that stops the timer and hides the form never runs after that, because the count has already passed it.

I could guard the index with a bounds check. But the end-of-round test already compares the label text to the string "5". I would rather match that style and compare the count explicitly. Each of the values "1" to "4" shows its own picture, and the "5" branch shows `PictureBox5` as well as ending the round. Any other count shows nothing, so 6 or more is counted and nothing else happens. That lets me drop the `Pictures()` helper, so the reset code has to hide the five boxes one by one.

I am putting the picture checks after the `If`/`Else`, so they run on correct answers too. Showing a box that is already visible does nothing, so that is harmless. The one visible change is that the picture now appears after the `WaitToComplete` sound finishes rather than before, which I think is fine.

Master1, OnlineTextBox and Addition16, which uses labels, have the same pattern and need the same fix. A test should cover each of these levels. It should give five wrong answers, check that the form is hidden, show it again, give one more wrong answer, and assert that the count reads "6" and the form is still visible.